The bulk-loader table formatters estimate record size by chaining literal sevens and a trailing literal 2, for example "+ 7 + 7 + 7 ... - 21 + 2". This is hard to read and easy to miscount. Small naming slips also remain, such as an "...Property" suffix on private properties and the oddly grouped chunk literal 1000_000. The estimates should be expressed readably and consistently across the formatters, and their results must not change.

In the SBS endpoints formatter, RecordSize is currently the format length plus eight literal 7s, minus 21, plus 2. Each 7 is a per-placeholder width allowance and the 2 is the line break. The same pattern recurs in the collectors, layer info, IP allocation, interval, M2M endpoint and event log formatters, with varying counts of 7s. I want a shared per-specifier length and a shared newline size that all of them multiply or add. I'll refer to them as SpecifierLength and NewLineSize. Here that gives SpecifierLength * 8 - 21 + NewLineSize. The names probably need to live on the common base formatter so every subclass sees them, and I still need to check that they keep the values 7 and 2. If they do, each estimate stays numerically identical, and buffer presizing doesn't shift.

While I'm in this file I'll rename EndpointTypeIdProperty to EndpointTypeId, since the suffix adds nothing to a private auto-property. I'll also fix the misgrouped 1000_000 to 1_000_000, which is the same value. The format rewrite that bakes in the endpoint type is unchanged apart from the renamed argument. A test should pin RecordSize and NoOfEndpointPerFileChunk for each touched formatter to their previous numbers. It should also check that a formatted endpoint row is unchanged.